The explorer presentation handler no longer builds. The shared event-type enumeration has been consolidated under one naming scheme: Null/NoEvent, the Alfa*, Storage* and bare explorer members, and ShowMessageBox have been folded into unified names. The web-app mode enum has also been renamed, and the docking helper's fill-control call takes an extra flag. This handler still uses the old names and the old call. It needs to compile against the new API while keeping the same behaviour for every explorer event: expand, collapse, select, settings, search and refresh.

The handler switches on PresentationEventType and does explorer work for each case. CollapseNode and ExpandNode change the tree and re-render. DbExpandNode and the client-only collapse save state without re-rendering. SelectNode moves the selection. SettingExplorer parses a comma-separated settings string. Search runs a search and turns an empty result into a warning box. RefreshExplorer re-renders. Any event that falls through to the end is reset to NoEvent so the data server does not process it again. Earlier in the file, selection_mode is read from the view's selector info only when the app is not in WebAppMode.A. The layout code docks the tree on the left and adds rightView as the fill control.

The shared enumeration has moved to a common naming scheme. The other providers show the new names. The empty event is now None, where it used to be Null or NoEvent. The message form is Message_Show, where it used to be AlfaMessageForm or ShowMessageBox. Tree node click, expand and collapse are Explorer_SelectNode, Explorer_ExpandNode and Explorer_CollapseNode. Double click is DoubleClick. The storage folder events now use the same Explorer_*, DoubleClick and CommitSelection names. Because the old members are gone, this file stops compiling at most case labels and at every assignment to ev.Type.

I'll map each old name to its counterpart. CollapseNode becomes Explorer_CollapseNode, ExpandNode becomes Explorer_ExpandNode, and SelectNode becomes Explorer_SelectNode. SettingExplorer becomes Application_SetExplorer, Search becomes Explorer_ShowSearchPage, and RefreshExplorer becomes Explorer_Refresh. ShowMessageBox becomes Message_Show, and NoEvent becomes None. DbExpandNode keeps its name, and so does the client-only collapse case above it, since the new enum appears to still carry them. I could add obsolete aliases to the enum so that old names keep compiling. But the other providers are moving to the new names, and aliases would leave two spellings for the same event. A straight rename keeps the whole codebase on a single vocabulary. The same reasoning applies to WebAppMode.A, which becomes AlfaWebAppMode.A; the condition and its inequality stay as they are.

The AddFillControl call now takes a third boolean. I'll pass false. My guess is that false keeps today's behaviour, but what the parameter means still needs a look in DockedControlsArry before I rely on that. The splitter logic after it assumes exactly one docked control beside the fill control, and that does not change.

The main risk is wiring. Each switch must keep its own mapping, and no two cases in one switch may land on the same new member. Here that holds: the Db* cases stay separate from the Explorer_* ones. Other files have their own semantics, which I must not copy into this one. In one provider Explorer_ExpandNode calls CollapseNode, as its comment notes. In this handler Explorer_ExpandNode still calls poExpl.ExpandNode. The search branch has two early returns that set Message_Show with a Warning and an Ok button. They must keep returning before the final reset, or the warning would be overwritten with None. The branch for a click on the explorer toolbar button likewise sets None and returns. The unrenamed cases and the other files that still reference old members need checking for compile errors, too.

A test should send each new event type with a node id and confirm that the same poExpl method runs: ExpandNode, CollapseNode, SelectNode, or SaveSettings. It should check that an empty search result leaves ev.Type as Message_Show with a warning message. It should check that every other handled event ends as None. A layout test should confirm that the tree and rightView still dock with exactly one splitter. Outside AlfaWebAppMode.A, selection_mode should still come from the selector info.